The install test for the push IM setup confirms that files land on disk and that the install button is hidden afterwards. It never checks that the progress area tells the user the install succeeded ("安装成功"). A wrong or missing final status message would therefore go unnoticed. The test should catch that.

The test calls Install(form, true) to drive an install into a folder. It then asserts that btnInstall is no longer visible, that AIO.exe exists, and that settings.json and the skin background placeholder have the expected contents. Nothing it asserts is text the user actually reads. The installProgress control holds a label, lbProgressDesc, which probably shows the current step and should end on the success text. If that text regressed, every existing assertion would still pass.

I'll add one assertion. It reaches the label through Ui.Get, first getting the InstallProgress on the form and then the Label inside it, and requires its Text to equal "安装成功". Using the same helper as the button check keeps the test in its existing style and avoids reflecting into private fields. I'm putting it right after the button-visibility check, so both UI-state checks come before the file checks. This only holds if the label is final by the time Install returns. The button assertion already relies on that completed state, so the same timing probably applies, but I still need to confirm the label is updated synchronously and not on a later UI callback. No production code needs to change.